Backing up the requisitions module does nothing: BackUp always returns false, so the dump reports failure and no file is written. It should write all of the module's tables, with their schema, into a single XML file at the given path. It should return false, with a visible message, only when a table can't be read or the file can't be written.

Today BackUp(pCesta) is a stub that returns false, so the calling dump can never succeed. The test was even named after that behaviour (DumpNeverBacksUp). The module's data is spread over ten ziadanky_ tables: laboratorium, prihlasovacie_udaje, ziadanka, sablona, sablona_test, odoslane_s, testy, testy_volitelne, material and klin. I need all of them in one portable file.

The simplest route is to run Query("SELECT * FROM …") for each table and give each resulting DataTable its table's name. I collect them in a DataSet and call WriteXml with XmlWriteMode.WriteSchema. That keeps the types and can be read back with ReadXml. It also avoids depending on a database-specific dump tool. If Query returns null, it has probably already told the user why, so I just return false. A write failure needs its own MessageBox inside a try/catch.

The existing check that refuses to overwrite a file lives in the caller, so I can probably leave it alone. The test should switch to mysql and load settings. It should then assert that Dump succeeds, that ReadXml finds 10 tables including ziadanky_ziadanka, and that dumping onto an existing file still fails with "súbor už existuje".